The file encryption and decryption routines are cluttered with casts that do nothing: header values written through a BinaryWriter are cast to types they already have, and the original-size marker is cast to long even though it is declared long. This makes the code harder to read and review. I want these spots cleaned up so they read naturally, with no change to behaviour or to the format of files already encrypted.

In both encrypt paths, the code writes a header after infileSize: the length of the extension or file name, then the string itself, then FC_TAG. The length is cast with (int) and the string with (string), but Length is already an int and fileExtension and fileNameOnly are already strings. In both decrypt paths, orginalSize is declared long and set to (long)-1. None of these casts change anything. The real risk in removing them is overload resolution on BinaryWriter.Write. Without the cast, Length still picks Write(int), so four bytes are written, and the string still picks Write(string), with its own length prefix. The header bytes stay exactly the same, so files written earlier still decrypt. The -1 literal widens to long on its own.

I am leaving the header layout alone, including the separate int length written before a string that already carries its own prefix. The readers probably rely on that order, and changing it would break existing files. This is part of a wider cast and naming cleanup in nearby code, not a change in behaviour. A test should encrypt a file in each mode, check that the header bytes match a file produced before this cleanup, and check that both decrypt paths restore the original content and name.